When the lower level has a pocket piece (a start point with a negative PktFlag), the layer area totals come out too large. The pocket's area gets added to the cut or fill instead of being taken off. For example, a pocket of 1 next to a fill of 10 should give a fill of 9, but it gives 11. Pockets must reduce the totals so that the reported quantities are correct.

In the loop over the level 1 and level 2 segments, each piece from CalculateArea is scaled by xLevel1[i].PktFlag and added to CutArea and FillArea. The sum is then rounded to 4 places and wrapped in Math.Abs. The Abs runs on every step, not just at the end. A pocket piece that comes first therefore makes the total −1, the Abs flips it to +1, and the later fill of 10 brings it to 11. This defeats the whole point of the negative flag. The fix is to drop the Abs and keep only the rounding, so a negative PktFlag really subtracts. I considered a single Abs after the loop, but that would still turn a pocket bigger than the remaining area into a positive figure. Plain signed sums follow from the PktFlag scaling, so I keep them.

The doc comment on GetAreaLayerForMisc describes it as GetAreaLayer but also keeping signs from PktFlag. This loop is probably in GetAreaLayer, which would now keep the signs too. That clause should come out, leaving the ordering by offset and the kept earlier totals and detail rows as the differences. A test should use a lower level with a pocket on its first piece under a flat upper level, call GetAreaLayer, and check for a cut of 0 and a fill of the plain fill less the pocket (9 here).